The mailbox placement code in the Ametyst patterns names its coordinates differently in each file: bare x and y, num14 and num6, xSkrzynka. This makes the same logic hard to compare across gate, leaf and panel. The names should be uniform and descriptive, with behaviour unchanged.

In this file the mailbox block computes its position into two locals called plainly y and x. The y is the top of the drawing plus the arch height when CzyLuk is set, plus wysPG and DRamy. The x comes from WyznaczXPolozeniaSkrzynka, with a start of PktStartBrama.X offset by wspKier times DRamy, and with So as the width. Generic names like these invite shadowing or confusion in a long method. They also differ from the sibling Ametyst files, which I am aligning at the same time. There, skrzynkaNaListy becomes skrzynka, num14, num6 and xSkrzynka become xSkrzynki, ySkrzynka becomes ySkrzynki, and the double-leaf helper's x and szerokoscSkrzydla become xPola and szerokoscPola.

I'm only renaming here, to ySkrzynki and xSkrzynki. I'm not pulling the shared placement into a common helper, because the start points and width arguments differ per file. Extracting it would be a behavioural refactor, not a naming cleanup. Every expression stays identical, so there is nothing new to test. Existing drawings with a mailbox, with and without an arch, should produce the same insertion point as before.